The splash screen's setup never runs on a normal launch: its fullscreen flags, log message and navigation-bar hiding are all skipped. Also, swiping the edge brings the hidden navigation bar back for good. It should return only briefly, then hide again.

SplashActivity overrides the two-argument OnCreate(Bundle, PersistableBundle). Android probably calls that overload only for activities set up to persist across reboots. A normal launch goes through OnCreate(Bundle), so everything in my override is skipped: the Fullscreen and KeepScreenOn flags for ApiLevel below 30, the "SplashActivity.OnCreate" debug log, and the insets-controller work further down. I'll override the protected one-argument OnCreate and call base.OnCreate(savedInstanceState). The window flags still have to be set before the base call, as they are now.

On API 30 and up, the code sets SystemBarsBehavior to ShowBarsBySwipe. That value is deprecated, and a swipe brings the bars back without hiding them again. ShowTransientBarsBySwipe shows them only for a moment and suits an immersive splash. The main activity uses the same setting, so I'll change it there as well to keep the two consistent. A check on a device should confirm that the debug log appears at launch and that a swiped-in navigation bar hides itself again.